During first-time setup, a validation warning reaches the client wrapped in an extra list instead of as a flat list of warning codes. Confirming "apply anyway" also fails to finish setup with SQLite. Warnings should arrive flat, and an acknowledged warning should complete setup like a clean result.

Today the WARN branch in both the SQLite and the remote-settings validation switches calls warningData.Add with result.Data (or remoteResult.Data). That Data is itself an object array of warning codes, so the collected list ends up holding an array as one element, and the client has to dig through an extra layer. The branch then breaks. It never runs the assignments the OK branch makes, such as DATABASE_PROVIDER_SQLITE or remoteSettings.Port. So a warned-about configuration is never recorded, and applying it anyway has nothing to apply.

I'll cast Data to object[] and use AddRange so each code lands flat. Then I'll jump into the OK case with goto rather than copying its assignments, so the two paths can't drift apart. The cast assumes WARN data is always an object array; that is probably true, but it needs a check. I also need to confirm that code after the switch still sends the warning back when apply-anyway isn't set, rather than committing silently. A test should submit a relative SQLite path and expect a WARN result whose Data is exactly an object[] holding RELATIVE_PATH. It should then resubmit with apply-anyway, expect the INITIATING status, check the database file exists, and restore the service config afterwards.